The logged-in user struct stores the login name in a field called `luckyname`, while its comment says it holds the real name's pinyin. That name misleads anyone reading the admin and netuser permission checks. The field should have a name that plainly says it holds the login name, with behaviour unchanged.

Every site that assigns `luckyname` sets it from the username text box at login, or to "admin" in network mode. Every site that reads it uses it as the login identifier. It is compared to "admin" to hide the admin-only tabs. It is compared to "admin" and "netuser" to gate calibration. It is passed to `updateUserInf`, `checkUserIsAlive` and `changeUserPassword`. So the field is really the login name, and the name `luckyname` hides that. Meanwhile `name` is set from the login result, and its comment calls it the login name. That adds to the confusion. I'm renaming the field to `loginName` rather than merging it into `name`, because in network mode the two deliberately differ ("netuser" versus "admin"), and merging would change who passes the admin checks.

This is a rename only. Every reference in the thisuser struct, the login paths, the settings form, the calibration buttons and the init_User label has to move together, and anything I miss fails to compile. The field's stale comment is probably worth a look too. While I'm in the struct file, I'll give the `wt_demarcateimage` and `wtlsb` delegates descriptive parameter names. There is no new behaviour to test. A build plus a quick check is enough: log in as "admin" and the advanced tabs stay, log in as another user and calibration is refused.